No automated test shows that the program starts at all. Unit tests cover the command line and the camera pieces, but nothing starts inPhoto.exe the way a user does and checks that its main window appears and that it can be closed. Startup can break unnoticed, for example when modules need information before it is ready. I want a test that starts the program with its own configuration and no camera. It should confirm the window title reads "inPhoto ID - Demo mode" and the first menus are File, View, Camera, Live View and Admin. Then File > Exit must end the program cleanly.

The existing tests in this class build pieces such as the command line handler directly. Building MainForm by hand would skip what matters at startup. The product type comes from ConfigurationManager.AppSettings, so the test needs inPhoto.exe.config. Startup probably also relies on inPhoto.exe being the entry assembly. So I create a separate AppDomain whose ApplicationBase is the folder MainForm's assembly lives in and whose configuration file is inPhoto.exe.config, and I run the program there with ExecuteAssembly and no arguments.

ExecuteAssembly blocks until the message loop ends. Before starting, I use DoCallBack with a static method to hook Application.Idle inside that domain. The handler does nothing until a MainForm is open and its status strip's first item shows Resources.Status_NoCamera. That text means startup has finished and found no camera. If no form is open yet, the null-conditional makes the comparison fail and the handler simply waits. Once the status matches, the handler unhooks itself and stores the title and the first five menu texts with SetData. Plain strings cross the domain boundary without trouble. It then clicks the last entry of the File menu, which is Exit. The test therefore pins down the title, the menu order and clean shutdown. If Exit does not close the program, the test hangs instead of passing.

WinForms state is per process, and settings are shared. I turn off test parallelization for the whole assembly so this test does not run alongside the camera tests. Startup itself also needs fixing. Modules probably ask for the edition while the container is built, before the Bootstrapper calls AppInfo.Init, so that call has to happen earlier, where the application information is created. On Mono, WinForms also has to load before OpenCV, so the test assembly needs an early initializer for that.